When `SetMerkmalToArtikel` is asked to map a characteristic value to an article and the database transaction cannot be started (for example, the database is unreachable), the call fails as expected. But every later call with the same article, characteristic and value then waits forever. Those calls may come from other jobs on other threads.

One failed connection should not freeze all further work on that mapping for the life of the service. A failed start should leave nothing behind. Later callers with the same mapping should run, or fail, on their own.

`SetMerkmalToArtikel` keeps a per-key lock in `characteristic_mapping_lock`, a `Catel.Threading.SynchronizationContext` per article/characteristic/value key. Right now the method fetches or adds the lock for the key and calls `im.Acquire()`. It then runs the loop that swaps to the key's current lock if the holder has dropped it. Only after all that does it call `BeginTransaction()` in a `using`, and the `try` whose `finally` releases the lock comes after that. If `BeginTransaction()` throws, probably because opening the connection fails, the exception leaves the method with the lock still acquired and the key still mapped to it. The next caller with that key gets the same lock from `GetOrAdd` and blocks in `Acquire()` with nothing left to release it.

I could wrap the acquire in its own try/catch and release on failure. The cleaner option is to move the `Acquire()` call and the swap loop inside the existing `try`, as its first statements. Then a transaction that never starts never takes the lock. A failure after the lock is taken still reaches the `finally` that releases it. The cost is that the transaction is now opened before the lock is held rather than after. The existing recheck of `Context.ProductCharacteristics` already runs under both the lock and the transaction, so the duplicate guard still holds.

There is one edge case. If something in the `try` throws before `Acquire()` completes, the `finally` would try to release a lock this caller does not hold. Keeping `Acquire()` first makes that window as small as possible. I still need to check what that `finally` does exactly.

For the test, the recording connection needs a way to refuse to open, so I will give it a flag that makes `Open` throw. The test calls the method once and expects it to throw. It then calls it again on a background thread with the same key and asserts that the thread finishes within a bounded wait, 60 seconds. The background thread swallows its own exception, because only termination matters. Before the fix that thread would block forever in `Acquire()`.